Across the AlertManagement plugin, code that looks up internal agent plugins names the agent in inconsistent ways. Some places use `PluginConstants.Agent`, others `Plugin.AlertManagement.Agent` or `Constants.AlertManagement.Agent`. One file also pulls in a stray `using Plugin.AlertManagement`. Every lookup should resolve the agent through the same constant, so the plugin builds cleanly and resolves the same agent everywhere.

In this class, the `CentralDataStore`, `FileUpload` and `TpmHelper` properties each call `_pluginResolver.GetInternalPlugin` with `PluginConstants.Agent` and cast the result with `as`. A lookup that misses therefore yields null. Sibling classes in the same namespace spell the agent differently. `RecommendationService` uses `Plugin.AlertManagement.Agent` and `Plugin.AlertManagement.DependencyContainer`, and `DataAccess` uses `Constants.AlertManagement.Agent`. The goal is to point every lookup at `AlertManagement.Agent`, the form newer code such as `RecommendationProcessor` already uses.

Since the class sits inside `Torritix.SupportAssist.Client.Plugin.AlertManagement.SupportAssistTech`, the short name `AlertManagement` should bind to the enclosing namespace's members without extra qualification. I still need to confirm that no other `AlertManagement` symbol shadows it. Keeping `PluginConstants` would be the other option, but the rest of the plugin is converging on `AlertManagement.Agent`, so consistency wins. If `PluginConstants.Agent` and `AlertManagement.Agent` hold different values, lookups could start returning null, and that needs a look. A test should pin down that each property resolves a non-null plugin from a resolver registered under `AlertManagement.Agent`.